The module detail sheet's header goes stale while the sheet is open. Its status light and summary line are set once, when the sheet opens. After that they never change, even though the dialog polls the module and keeps updating its version rows, latest switch and log. During a swap, or when a module goes down or recovers, the header still shows the state from when the sheet was opened. This disagrees with the card and with the rest of the dialog. The header light and summary should follow the module live, the same way the card's light does.

Right now `Show` builds a `StatusLight` inline from `module.Light` and passes it, together with `Summary(module)`, straight into the `Sheet` constructor. Nothing keeps a handle to either one. `Update`, which runs before `Show` and then again on every poll, only reaches the rows, the latest switch and the log. So the header is a snapshot. The fix is to give the dialog something it owns in the header slot. I'll add a `ContentControl` field, `light`, pass it to the `Sheet` as the light, and let `Update` put a `StatusLight` into it. Because `Update` already runs before `Show`, the light is there on first paint, and the existing comment only needs to mention it.

For the light, I only rebuild when the state changes: if `light.Content` is already a `StatusLight` whose `Light` equals `DashboardModel.LightState(current.Light)`, I leave it alone. That mirrors the card, and it probably avoids restarting any animation or losing the automation id on every 2-second tick. It does rely on `StatusLight` exposing `Light`, which I should confirm.

The summary is harder, because `Sheet` takes it as a string and builds its own text. I could change `Sheet` to expose the description or accept a control. That touches a shared component, and other dialogs use it. Instead I find it from the light's parent: the first logical descendant `TextBlock` with the class "dialog-description". This works only if the light and the description sit under the same parent in the sheet header and that class name is stable, so I need to check both against `Sheet`. On the first `Update`, before `Show`, the parent may be null or the header may not be built yet. In that case the summary lookup quietly does nothing, and the string passed to the constructor covers it. A test should open the dialog, change the module's light and summary inputs, call `Update`, and assert two things: the header text changed, and the `StatusLight` instance is replaced only when the state changes.